Two bugs in the part code. First, filling relation fields on a new child row crashes when the parent table has no active row, for example an order when no customer is loaded. The row should simply keep its relation field empty. Second, setting a property under a name the table does not have yet does not read back the value.

When no ParentRow is passed in, the relation-value code takes ParentTable.ActiveRowView.Row and checks its RowState. With nothing loaded in the parent table, ActiveRowView is probably null, so this throws instead of just skipping. I guard both steps: ParentRow becomes null when there is no active row view, and the Detached check runs only on a non-null row. I still need to check that the code below the Detached branch copes with a null ParentRow and leaves the child's key column as it was. A test should build an order row with no customer loaded, call SetParentTableFieldRelationValues, and assert that CustomerId stays 0.

In the property setter, a new name gets a row from PropertyTable.DefaultView.AddNew(). The code then calls EndEdit on the DataRow, but the pending add belongs to the DataRowView, so the row is probably never committed to the table. I keep the view and call EndEdit on it for new rows. Existing rows found by Select keep using DataRow.EndEdit. A test should set a fresh name and read it back through GetPropertyValue.